The CCB round-trip test builds its `CcbData` with `CcbParam.Default` and then immediately overwrites the parameter with a new serial-number-only value. The throwaway default assignment makes the test confusing to read. The test should build the object it actually means to store in a single step.

In the test, after the FCB checks, a `CcbData` is created with `Parameter = CcbParam.Default` and the shared `setting`. The next statement replaces `Parameter` with a fresh `CcbParam` whose `BoardSN` text is "CCB-NEW". The default never reaches `SetBoardData`, so it is dead setup. A reader could think the test depends on default CCB parameters when it does not. I'll fold the real parameter into the object initializer, next to `Setting`, so there is one construction.

The object that gets stored is the same either way: the final parameter is a `CcbParam` carrying only the new `BoardSN`, so the behaviour stays as it is. I could instead keep `CcbParam.Default` and only change its serial number. That would change what gets written and could alter behaviour, which I want to avoid here. The assertion on "CCB-NEW" after `GetBoardData` stays unchanged and still checks the serial-number round trip. Nothing else needs editing.